In the EDID element constructors, the list that collects a sub-element's bytes is named `temp`. That name does not say what the list holds, so the byte-building code is harder to read. Give it a name that says it holds the sub-element's bytes. Behaviour and byte layout must stay exactly the same.

The reserved-block constructor sets `Name` to "Reserved" and loops `RESBlockCount` times. Each pass adds a `ByteData` at `StartIndex++` with value 0xFF and type `BLOCK_TYPE.ExtensionBlock` to a list named `temp`. It then wraps that list in a single "RESERVED" `EDIDSubElement` with `ValueEditOption.VARIABLE`. The only problem is the vague name. Renaming it to `bytes` states what the list holds. The same pattern in the descriptor and serial-number constructors, and the `tempList` in the block-swap code, get matching names so the whole set reads the same way.

This is a rename only. The loop bounds, the `StartIndex++` order, the 0xFF default and the sub-element name must not change, because the order of construction fixes the byte addresses. I need to replace every use of `temp` in this constructor and nothing else. A useful test is that a block built with a given `StartIndex` and `RESBlockCount` yields the same indices and values as before.